The alarm manager no longer builds against the rest of the host. It still imports the old NorthernApex namespaces. It calls a DatabaseInterface layer and a SendEmail method that have both been replaced. It compares against a standalone AlarmType enum and reads a NotificationFrequency setting that the configuration no longer has. Meanwhile, the service side needs one shared alarm manager that it can get at, a way to mark a station's active alarm cleared in the database, and a way to ask whether a station currently has an uncleared alarm. Alarm logging, de-duplication, e-mailing and timer scheduling should keep behaving as before.

Today the manager loads uncleared alarms through DatabaseInterface.GetAllActiveAlarms and writes new ones through StoreAlarm for Host alarms and LogAlarm for the rest. It finds de-dup candidates through GetActiveAlarmsForStation and mails through EmailMgr.SendEmail. All of that sits on the NorthernApex namespaces, which have been renamed to RenleTro. The alarm type now lives on the alarm itself as AlarmObservation.ObservationType, which includes Host and Emergency. The persistence calls now belong to DBManager: GetActiveAlarms, GetStationActiveAlarms and AddAlarmObservation. EmailManager exposes EmailAlarm. The timeout the notification timer is built from is called Level1AlarmTimeout in the configuration. Nothing here is a logic bug. The file simply points at names that have moved, so I am mapping each call to its new home without touching the control flow.

I am deliberately keeping the shape of LogAlarm as it is. Host alarms are still stored and the method returns early, with no e-mail, no event and the returned id ignored. Emergency alarms still skip de-dup. Everything else is checked against the station's active alarms. UniqueId is still assigned from the insert before EmailAlarm runs and before StationAlarm is raised, so both see the stored id. The reload path still re-mails alarms that are cleared or older than the timeout. It still picks the closest alarm that has no Level2 notification and is not yet older than the timeout, and sets the timer to the remaining minutes converted to milliseconds. IsOlderThan compares strictly, so an alarm exactly at the timeout still counts as new. I only swap the setting name in those three places and in the default interval.

For the service, I am adding a shared, eagerly created instance behind GetInstance, the same pattern EmailManager and PostingMonitor are getting. I prefer this to having callers construct their own managers. A second manager would run its own timer and reload loop against the same table. Because the instance is built at type initialisation, the constructor has to stay cheap and free of side effects. Where EmailMgr gets assigned still needs a look, since EmailManager now also hands out a shared instance, and the two should probably be the same object.

ClearActiveAlarmByStation marks the passed alarm Cleared. It stamps TimeCleared with the current time only when TimeCleared is still Date.MinValue, so a time the caller already set is kept. It returns whatever DBManager.ClearAlarm reports, which is probably whether any row changed. I leave ClearedBy to the caller. The method mutates its argument, and callers should know that.

IsStationInAlarm is shared, because it only needs the database. It asks GetStationActiveAlarms for the station by StationName and returns True if any of those alarms is not Cleared. I filter on Cleared again rather than trusting the query, because PostingMonitor now also pulls from GetActiveAlarms and then filters by type itself. It is cheap to be explicit.

Tests should pin down several things. GetInstance returns the same object on every call. IsStationInAlarm is False for a station with no alarms or only cleared ones, and True with one open alarm. ClearActiveAlarmByStation fills in a missing TimeCleared but preserves an existing one. De-dup still suppresses a second terminal alarm of the same type on a station, while Emergency and Host alarms always go through. The timer interval follows Level1AlarmTimeout: with a 30-minute timeout and an alarm 10 minutes old, it should come out at 1,200,000 ms, matching the existing comment.